Scanning a product id is tested as two separate stories: one for the catalogue list and one for the Public list. The real rule is that a scan opens the product's AR from whichever list the user scanned on, and other texts leave them on that list. One test should state that rule across both lists.

Today ScannedProductIdOpensItsARCountedAsQRAndOtherTextsStayOnCatMenu starts a server and a player at the main menu. It scans from the catalogue list and checks that scanning 999 leaves the scene on Syvolix-5-CatMenu. A separate ScannedProductInPublicLoadsItsModelFromTheServerAndBackReturnsToPublic starts a fresh server and player, clicks buttonPublic, then 20, and scans 101. Both check the same behaviour: a scan opens AR and returns to the list it came from. Splitting them hides that. I fold the Public half into the first test and rename it ...FromTheListItCameFromAndOtherTextsStayOnTheList.

After the 999 assertion, the same player clicks buttonMain to get back to the main menu and then follows the Public path as before. I add a short comment that in Public the model comes from the server, the way Public's own AR button loads it. I keep two plain walkthroughs rather than a parameterised theory, because Public loads the model from the server and the catalogue path does not. Sharing one server and player has two risks that still need a look. First, buttonMain must really be clickable from the CatMenu scene. Second, any QR-scan count the Public steps assert on must not be thrown off by the catalogue scans made earlier in the same session.